The source-analysis part of the tool does not build right now. AnalyzeLocalizable uses log messages, bounds, list formats, percentage rules and header pieces that are declared nowhere, and its debug calls go to a routine the project no longer offers. The padding, encoding lookup and Master.aspx generator helpers probably lack their values too. I want the module to compile again with sensible values, so that it still lists every localizable string literal with a summary header and writes its debug trace to the same place as the rest of the tool.

AnalyzeLocalizable already has its full body. It writes a start message to the log, finds the matches, copies them into sItems, sorts them, walks them to build sOutput with per-item flags, counts the total and marked items, works out percentages and prepends a header. It then stores the output in sRawContent and logs completion. Almost every literal in that body is a name, such as LOG_ANALYZE_BEGIN, MIN_MATCH_COUNT, EMPTY_OUTPUT, INITIAL_TOTAL and INITIAL_MARKED, and I cannot find where any of them is declared. The debug trace goes through DebugS, which probably no longer exists. The logging already goes through modIO.WriteLog, so the natural fix is to send the debug lines through modIO.WriteDebug as well, not to bring back a separate helper.

I will put the constants at the top of the partial Module1 in this file, grouped by the routine that uses them, instead of inlining literals into the body. The body is written against names, and keeping those names makes the fix additive: the logic stays as it is and only the missing declarations and the five DebugS calls change. Some of the values need care so the existing logic keeps working. The regex for a localizable string is a double-quoted literal on one line, written as """[^""\r\n]*""" in VB escaping. Line ends for list and header lines are character code 10. The header title ends with vbLf, and the header character pairs are all 10, which leaves blank lines around the rule.

The loop depends on a VB quirk. Dim sItems(n) gives n + 1 slots, the copy runs from FIRST_MATCH_INDEX, and n is reset to mcMatches.Count afterwards. One slot is left at its default, so SKIPPED_ITEM must equal EMPTY_ITEM, or the sorted spare slot would show up as a blank listed entry. PROGRESS_MULTIPLIER is set equal to PROGRESS_INTERVAL (1000) so the progress test fires once every thousand items. The percentage rules are meant to avoid misleading figures: a small nonzero marked share that rounds to 0 is shown as 1, and a partial share that rounds to 100 is shown as 99. PERCENT_MAX_PARTIAL is therefore PERCENT_FULL − 1, and MIN_TOTAL_FOR_PERCENT is 1, so an empty total does not divide by zero.

The other helpers that share this module need their values here too. PadString loops until a width is reached, so its pad must be at least one character long, or the loop never ends. GetFileEncoding should accept "1251", "cp1251" and "windows-1251" as the same code page. Its Replace call passes no RegexOptions, so the extraction pattern carries its own (?i). The generator writes four lines per entry from 1 to 100. The IDs are padded with "0" to width 3, because an ASP.NET ID cannot hold a space.

The unqualified WriteLog call for the few-matches message stays as it is. I should check that no other partial file of Module1 already declares any of these names, since a duplicate Const would just trade one build error for another. The new sibling files use names like LitC6AE and Flag1, so a clash is unlikely, but I still need to look. I also need to confirm that modIO.WriteDebug takes a single string.

A test should first confirm the project builds. Then it should run AnalyzeLocalizable on a small file with a few quoted strings and check the header title and rule, the Total, Marked and Unmarked lines, and that the count equals the number of literals with no blank entry. It should also pin the 1 and 99 percentage clamps, check that "CP1251" resolves to code page 1251, and check that the generated page contains Label001 through Label100.